When a Concur request fails with 401, 403, 404 or 500, users are supposed to see a message naming the connector or invoice involved. Instead they get the bare underlying error, so it is hard to tell which connector lacks access or which invoice is missing. Those four statuses should produce the friendly, specific messages again.

The catch block is meant to rewrap 401, 403, 404 and 500 with the resource messages CONCUR_EXCEPTION_REQUEST_NOT_AUTHENTICATED, FORBIDDEN, NOT_FOUND and SERVER_ERROR, and to rethrow anything else unchanged. It compares ex.ErrorCode with those numbers. The caught exception is probably an HttpException. If so, ErrorCode is the inherited HRESULT-style code, not the HTTP status. It would almost never equal 401 or 404, so every failure falls through to the plain rethrow and the specific messages are never shown.

The HTTP status comes from GetHttpCode(), so each of the four comparisons should call that instead. I'm keeping the branch structure, the status codes passed to the new HttpException, and the messages' arguments as they are (connectorId, entryId, ex.Message). I still need to confirm the caught type is HttpException or a subclass. A test should raise an HttpException with each of the four statuses and check the rewrapped status and message. It should also check that another status, say 400, comes through unchanged.